In the card list screen, the skill-icon row never shows an icon for the 21st card, even when that card is owned and its saved count qualifies. The other cards' icons appear, so the row is wrong only at the last card. Every owned card from card1 through card21 that passes the count check should get its skill icon, card21 included.

GetSkill.Get loops with k starting at 1 while k < CardMax. It reads PlayerPrefs "card" + k into CardSet[k] and, when the value is above 2, instantiates an icon into tmp[k]. The sprite lookup uses CardSprite[k - 1]. The key names run card1..card21, so the exclusive bound means "card21" is never read and slot 0 of CardSet and tmp is never used. Extending the bound to k <= CardMax on its own would index CardSet[CardMax] and tmp[CardMax], which probably overruns arrays sized by CardMax. I want to keep k as the 1-based key and name index, so "card" + k and "Card" + k stay as they are, and move all array access to k - 1. That matches the sprite lookup, and it matches what GetCard already does with tmp[k - 1].

Nothing else in this method depends on slot 0 being empty, but anything else that reads CardSet or tmp by the old index still needs a look. A scene test should save card21 with a qualifying count and assert that an icon named Card21 exists. It should also check that a card with a count of 2 or less gets no icon, so the > 2 threshold stays fixed.